The RTE test-point mapping reader and the error de-duplication check use misleading local names. The loop over RTE mapping nodes calls them "simulation integration" nodes, and the duplicate-error lambda uses the meaningless "rawMessage1". Someone reading or maintaining the code is pointed the wrong way. Rename these locals so they describe what they hold, with behaviour exactly unchanged.

The reader queries `xmlDocument.Root.Descendants(Resources.RteMappingNode)`, but it names the result `simulationIntegrationNodes` and the loop variable `simulationIntegrationNode`. Those names belong to some other concept and do not describe RTE mapping elements. The query also wraps `Descendants` in a query expression with an explicit `XElement` range variable that only selects the node itself. Since `Descendants` already yields `XElement`s, I can assign it directly to `rteMappingNodes`. The cast and select add nothing, and the sequence is still lazy and in the same order, so it stays a pure simplification. The inner attribute loop then reads `rteMappingNode.Attributes()`. Its early-stop behaviour after a matching kind attribute, described in the existing comment, does not change.

In the duplicate-error check, `rawMessage1` is renamed to `existingMessage` in both lambdas. The filter on `Severity.Error` and the invariant-culture text comparison through `MessageForwarder.GetMessageText` stay as they are. These are local renames only, so nothing outside the methods needs to change. Existing tests for mapping parsing and for error de-duplication should pass untouched. If any are missing, the useful one pins down that nested mapping nodes at any depth are still read, and that a second error with the same text is suppressed.